The test suites each carry their own copies of the same helpers. There is a loop that waits for a button to be up and enabled and then taps it, a party-fighting loop, and item count get/set on the fake server. The battle tests and the story tests have drifted apart. The story tests' fight never swipes for specials. The screen tests' tap loop can't handle hold lines, and its count lookup throws when the item is missing. Tests that go back to my page have no way to know when it takes taps. I want one shared, consistent set of these in the world helper so every suite behaves alike.

Today BattleTests has a Fight that taps each ready character and swipes for a special when the SP gauge holds a bar, with a 6000-frame cap. StoryTests has its own Fight built on World.Until with 9000 frames, and it only ever taps. ScreenTests keeps a Tap loop, Count and SetItem. Its Count uses First, so it throws on an absent item. BattleTests' StartBattle repeats the same wait-then-tap loop inline. I'll move all of these into World. Then a fix to one loop reaches every test, and StoryTests also gets the special swipe.

The shared tap loop, Taps, has to strip a leading "hold:" as well as anything after "=" before it looks up the object by name. The new shortcut-menu test types "hold:button_cp", and the old ScreenTests loop only split on '='. I'll keep the wait-until-enabled check and the 60-frame settle before each Type. It throws InvalidOperationException naming the object, not an xunit Assert, because World shouldn't depend on the test framework. It also matches the existing throw in World. Fight keeps the battle version's body but takes the story version's 9000-frame default, so the longer story battle still fits. Count returns 0 when the player has no such item and parses the count's JSON text into a long. SetItem takes a long and only sets items that already exist. I also want OnMyPage: it waits until a MyPageV2 exists with ph equal to 30, the point where it takes taps. With that, MyPageButtonsOpenTheirScreens can start once, return through button_return, and check it is back home before each button, instead of restarting the world every time.

The callers then switch over: BattleTests' StartBattle and Fight calls, ScreenTests' ToBattle and button tests, and StoryTests' Fight and its item setup via World.SetItem. The tests should pin down a few things. The hold line on the CP button opens the shortcut menu on the quest list. Jumping to 004 there stays put with the menu still open. 001 returns to a my page that OnMyPage recognises.